Singleton access across the game code is written the long way: SingletonMonoBehaviour<AudioManager>.Instance and Singletone<Ads>.instance. That makes the pee-drop sound logic, ads calls, game logic and tests noisy and hard to read. Use the shorter class-name form everywhere, with identical behaviour.

PeeDrop picks a sound effect based on whether the drop hit or missed. On a hit it plays "pee", but only if that sound is not already playing and the object named "boy" is in the Peeing state. On a miss it plays "missedPee" if that sound is not already playing. Each call goes through SingletonMonoBehaviour<AudioManager>.Instance. AudioManager inherits from SingletonMonoBehaviour<AudioManager>, so the static Instance can be reached as AudioManager.Instance. This only changes how the code reads. It resolves to the same member. The same applies to Ads and AndroidAdMobController, which go through Singletone<T>.instance.

I am only changing how the calls are written. The conditions, the sound names and the GameObject.Find("boy") lookup stay exactly as they are. AudioManager.Awake also gets the shorter form in its duplicate check. The existing test on the interstitial pattern (false, false, true, repeating) should still pass through Ads.instance and confirm that nothing changed.